In the Deposit DAL class, several local variables and one private helper have names that don't say what they hold or do. A method that looks up AcSub's CFMastId keeps its DataBase instance in a variable called objPayment. Another keeps it in objCFInstlM. Scalar results go into a generic obj. The private method getDate returns a CFInstlMId, not a date. These names mislead anyone reading or debugging the data-access code. Please rename them so each name matches its role. Behaviour, SQL and return values must stay exactly the same.

The method that reads CFMastId from AcSub by AcmastId creates a DataBase instance and names it objPayment. It has nothing to do with payments, so the name looks copied from elsewhere. The method that looks up a CFInstlMId for a bidding date has the same issue: its connection holder is objCFInstlM, which suggests an entity object rather than a data-access helper. Other methods in the class already use the name db for this. So I'll rename both to db, which makes the class consistent and says what the variable is.

The bigger problem is the private helper getDate. It runs a query selecting CFInstlM.CFInstlMId where R = 0 and Dt matches the cleaned date. So it returns an id, keyed by date. The caller in the date validation block already stores the result in entryId and checks it for null or empty, which shows the name is wrong. I'll rename it to getCFInstlMIdByDate. Because the method is private, the only reference to update should be that validation call. I'll still search the project for any other getDate use before relying on that. Its parameters (dt, tran, dataBase) and the query stay as they are.

The scalar results also get meaningful names. In the method that returns the last date, obj becomes lastDt. In the bidding-date lookup, obj becomes cfInstlMId. The expressions themselves don't change. The last-date method still maps null to an empty string and otherwise calls ToString. It still has no DBNull check, but I'm only renaming here, so I won't add one. The bidding-date method still checks both null and DBNull.Value. I'm not touching the string concatenation, escapeSql or Utility.CleanDate either, since this change is meant to have no effect on behaviour.

All edits are local renames, so the build itself is the main check. Any existing tests for CFMastId lookup, last-date retrieval, bidding-date id lookup and date validation on add/edit should pass unchanged. A useful pin is that the duplicate-date validation still flags an existing non-reversed CFInstlM row for the same date. That proves the renamed helper is still wired into the validation path.